Batch processing over a list of project files can hang. When a project fails to open, or a plugin's task fails or is canceled, the batch keeps waiting and never moves on, because it only stops waiting when the task succeeds. It should stop waiting whenever a task finishes, however it ended, and then go on to the next step. Directory list changes must also keep subscribing and unsubscribing items correctly under the reworked list-change action names.

Right now the batch coroutine polls `taskOpen.Status != TaskStatus.Success` after `BeginOpen`, and later polls `pluginTask.Status != TaskStatus.Success` while it reports per-frame progress. The existing comments already admit the flaw: a failed or canceled open, or a failing plugin task, leaves the loop spinning until the status changes. The async layer now separates the lifecycle from the outcome. A task reaches `TaskStatus.Terminated` when it ends, and `TaskResult` carries Success or Failure. The coroutine tests pin this down: a throwing coroutine ends as Terminated with Failure and still runs its final action. So I change both loops to wait for `Terminated`. I don't keep Success-polling with extra checks for other end states, because Terminated is the single state every finished task reaches. The import wait routine and the mesh conversion loop elsewhere get the same change.

Edge cases: after the open loop ends, the task may have failed. The comment says the result is checked below, but I still need to look at what follows the 500 ms wait to make sure a failed open doesn't get processed as if it were loaded. Progress reporting inside the plugin loop stays as it is. `HandleDirectoryListChanged` also has to move from `Added`/`Removed` to `Insert`/`Remove`, matching the binding list that now raises those values, so `DirectoryItem` subscriptions stay paired. A test should check that a batch continues past a project whose open task terminates with Failure.